Clicking a trace chart to find the clicked time fails when the click lands on the first point of the series. The lookup reaches for a point before it that does not exist and throws. Clicking the first point should work like any other point and give a sensible time.

Right now the click handler takes the hit-test result. When the hit object is a DataPoint, it reads the previous point at result.PointIndex - 1 and the clicked point itself (dp.XValue). It then maps both through AxisX2.ValueToPixelPosition and interpolates the click X between the two pixel positions to get a time. When PointIndex is 0, index -1 goes out of range on result.Series.Points. I could skip the interpolation or special-case index 0. Clamping the index to at least 1 is simpler: the first point then pairs with the second, and the same linear interpolation still covers that span.

Because of that, x2 has to come from Points[index] and not from dp. Otherwise a first-point click would pair point 0 with itself, x1pix would equal x2pix, and the interpolation would divide by zero. A series with only one point would still fail at Points[1]. That probably needs a look, along with what the code after the pixel mapping assumes. A test should click the first point and check that no exception is thrown and the time falls between the first two X values. It should also check that clicks on later points give the same result as before.